The WordPress sync's field-type list ends at "guid". Fields that WordPress sends as file, textbox, multiselect, decimal number, checkbox, currency, dates in month-day-year, day-month-year or year-month-day order, and text list have no matching type. Those fields should be recognised so they can be synced.

The enum in PELDEBEX.ServerCluster.Sync.WordPress maps each field type to the wire string in its EnumMember value. Each member is a power of two, ending at Guid = 256. A field whose type string is not in the list probably fails to deserialize or falls to a default. Either way those fields are lost. I will keep the pattern: new members take 512, 1024 and so on up to 262144, each with the exact lowercase string WordPress sends. Existing values stay fixed because stored or serialized data may depend on them. Each date order gets its own member because the parser needs to know the order.

The member for "checkbox" is named Hidden, which does not match its string. That mismatch needs a look before anything branches on the name. Code that switches on this enum probably needs cases for the new members. A test should round-trip every wire string to its member and back, including the three datetime variants.